When I switch the symbol library while a folder is selected, or add libraries in the manage-libraries dialog, the symbol list can still show symbols from a folder of the old library under Mono. After a library change, the symbol list should start empty, with the new library's folders loaded.

Right now, when the library changes, this routine replaces oDataLayer with a new LibrariesData for the current library. It then clears ListViewHyDwExplorer, sets dgvLinkedModels.DataSource to Nothing, and only then clears TreeViewHyDwExplorer.Nodes before AddFolderNodes rebuilds the tree. Under Mono, clearing the nodes seems to move the selection to the next folder of the old tree first. That probably fires the selection handler, which fills the list again after it was just cleared. The same might apply to the linked-models grid.

The cheapest fix is to clear the tree before clearing the list and the grid, so any stray selection event that fills them is wiped right after. I'm not suppressing the handler with a flag because that needs more state. I'm leaving a comment so nobody moves the line back. The tests should select "Valves" first, then change library (and separately add libraries through ManageLibraries), and check that Symbols() is empty.